The best completion time for a level never gets recorded once a time of zero has been stored for it. A reset leaves -1 there, and the menu seeds 0. Any real finish should count as the first best time and replace those values. Right now no finish can ever beat them.

When the hours key already exists and `check` is set, the code works out stored_time from the hours, minutes and seconds prefs. It overwrites them only if stored_time is greater than or equal to the new total. A reset writes -1 into the prefs, and the menu seeds 0. Either way stored_time ends up at or below zero, so no positive run time passes the comparison and the best time stays blank forever. I could remove the key on reset, so that the `HasKey` branch never fires. But the menu seeding 0 would still block every save, and the reset and menu code would need a look too.

The simpler fix is to treat any stored_time of zero or less as "no time yet" and write the new values. I'll note that reasoning in the comment. One side effect is that a true 00:00:00 finish could never stand as a best time, which seems acceptable. Tests should cover three cases. After a reset, the first finish gets recorded. A seeded 0 gets replaced. A slower run after a real time does not overwrite the faster one.